The race tests poll the game in several different ways. Some call the shared helper, but it can only wait for a named object to appear. Others hand-roll their own loops of "wait 0.1" steps, for example while waiting for a traffic car to be recycled or for the overtake message to pop up. These ad hoc loops are verbose and inconsistent, and they are easy to get subtly wrong. I want every "run frames until something becomes true, up to a time limit" wait in the tests to go through one shared, readable mechanism.

Today GameTest.WaitFor takes an object name and a number of seconds. It runs "wait 0.1" while the elapsed counter is below the limit and the object is not Shown, then returns Shown(name). That covers the brokenGlass and playerLoseGUI waits. It cannot express other conditions, such as "some spawned traffic car is no longer enabled". So RaceTests carries two manual loops. One runs up to 100 iterations of "wait 0.1" while all spawned cars stay enabled, and the test then relies on First finding a disabled car. The other loop keeps an overtaken flag and checks Shown("floatingMessages(Clone)").

Overloading WaitFor with a second signature would leave two helpers side by side. Instead I will change the parameter to a Func<bool> condition. The body keeps the same 0.1-step loop and returns a final evaluation of the condition. The existing name-based callers become lambdas around Shown. The helper is protected static, so I only need to update its callers. Any other test classes that call WaitFor with a string still need a look, because they will stop compiling. The limits carry over: the old loops ran at most 100 iterations of 0.1 seconds, so they become 10 seconds, and the 30-second waits stay at 30.

One behavioural gain is that the recycle test now asserts the wait succeeded. Before, a timeout surfaced as an exception from First rather than as a clear assertion failure. The condition is evaluated once more after the loop, which is harmless because it has no side effects. The tests should still show that a traffic car gets recycled behind the player, that the overtake message appears, and that the crash and lose flows are reached within their limits.